A sprite carrying the low-performance option gets hidden once its alpha reaches zero, but it never shows up again when its alpha goes back up, for example after a fade back in. It should reappear promptly as soon as its alpha is above zero.

Today the only hook is OnWillRenderObject, which calls DisableForParfomance each frame the object is about to render. Its doc comment says this makes a sprite whose alpha changes get shown or hidden. That callback only fires while the renderer is enabled and visible to a camera. So once DisableForParfomance turns m_spriteRenderer off, probably for zero alpha, the callback stops firing. Nothing is left to notice that the alpha has risen again, and the sprite stays hidden for good.

I'll add an Update that runs every frame no matter whether the object renders. When m_spriteRenderer exists, is disabled and its color alpha is above 0.0f, Update turns it back on. It is guarded against a null renderer and only re-enables, so hiding stays in OnWillRenderObject, and I'll change that comment to say it only hides. A test should fade a sprite to zero and back, and check that the renderer is enabled again on the next frame. Whether a renderer switched off for some other reason gets re-enabled by mistake still needs a look.